The viewer code carries file-level aliases that bind Label, Model and Point to calnera.eve types. These shadow names that other code expects, such as System.Drawing.Point. The viewer should resolve these names consistently, without those eve-specific aliases, and should build cleanly.

Right now this file aliases Label and Model to calnera.eve, and Point to calnera.eve.Point. It also imports System.Drawing, which exposes a Point, and System.Windows.Forms, which exposes a Label. So the aliases decide which type a bare name means here. Probably the eve Label, Model and Point types are going away or no longer fit the viewer. That would make these aliases stale or wrong. I'm removing the three aliases and leaving Mesh, Texture and the FolderBrowserDialog alias alone.

Without the Point alias, a bare Point in this file may become ambiguous between System.Drawing and other imported namespaces. Any remaining uses of Label, Model or Point here still need a look. Other viewer files that need Point get an explicit System.Drawing.Point alias, as the tools and preview files do. The main check is that the project compiles and that every Point resolves to the intended type.